The host that drives the game from text commands lets presses and taps reach things that a real player could not touch. When a message is on screen, its transparent lock covers everything else, but the host still sends touches and button presses to the board and other buttons behind it. Also, starting a scene only loads it, so its first frame has not run yet. Tests that script a player need the host to act like the real screen. That means only the message takes input while it is shown, and a started scene is already live.

Right now Start only calls Engine.LoadScene, so until the first command nothing in the scene has run a frame, and a test checking the screen straight after Start sees it only half set up. Adding one Engine.Frame after loading fixes that. On input, Touch checks only that the target exists, and press finds the matching MonoBehaviour method and invokes it straight away. Neither knows about the TransparentLock object that a shown message puts over the screen, so scripted players can tap tiles or push shuffle under a win or lose message.

I'll add one check used by both paths. If no TransparentLock is found, nothing is blocked. Otherwise I walk up the target's transform parents, and anything under an object whose name ends in "Message" stays allowed. Everything else is refused, and the host prints "a message covers" plus the name. I could check lock geometry or raycasts instead, but the name check matches how messages are built and keeps it simple. For taps I check Physics.UnderFinger, what the finger actually hits, rather than the named target. Tests should pin both sides: a press on a message button works while the lock is up, and a tile tap or game button press under a message does nothing.